The byte-order helper used throughout the ICC profile writer is named "BitEndianConverter", a misspelling of what it does: it writes values big-endian, as the ICC format requires. The name misleads readers and makes the helper hard to find. Rename it to BigEndianConverter everywhere it is used, including the multi-localized Unicode ('mluc') tag writer. The profile bytes must not change: same values, same order, same byte order.

In this file, the mluc writer builds its tag data by calling BitEndianConverter.GetBytes with a second argument of false. It writes the 'mluc' signature 0x6D6C7563, four zero bytes, the number of localized strings, and the record size of 12. Each name record then gets the text length in bytes, computed as Content.Length * 2, and its offset. The first offset is 16 plus 12 times the number of strings. The logic is right. Only the helper's name is wrong, and every tag class and the header share the same misspelled helper. I keep each call and its false argument exactly as they are and change only the class name. The converter class itself has to be renamed too, and the project needs a search for any other references. The profile assembly code also reads a misspelled TagSingature property, which probably needs the same fix on the tag base class.

I could instead keep the old class as a forwarding alias or mark it obsolete. But the helper is used only inside this project, so a half-done rename would leave both spellings in place and the confusion with them. A single clean rename is simpler. Since behaviour must not change, a test should compare a generated profile byte for byte with one produced before the rename. For the mluc tag in particular, it should check the big-endian 'mluc' bytes, the record size of 12, the first text offset of 16 + 12 × count, and a length of 6 for "abc".